The object sweep's scroll-and-jump step is hard to read and maintain. The option that switches it on has an unclear name, `izo`. The jump step is built from an opaquely named delayed closure class. Rename the option to `Scroll` and give the jump step a readable, named entry point. Sweep behaviour must stay the same.

Right now the per-object step runs scrolling and jumping only when options.izo is set and errors.Count is zero. Otherwise part1 is an empty async and the object is still recorded, just without page or jump timings. The jump computation is built as DefaultAsyncBuilder.Delay over an ObjectSweep.bko closure that captures ctx, cts, jumpTimes and idle. That Delay matters: the jump work is only constructed once scrolling has finished. The report code already reads options.Scroll, so the option's name is what this path should check too.

My plan is to switch the condition to options.Scroll and replace the inline Delay over bko with a call to a named ObjectSweep.jumpThroughViewsAsync(ctx, cts, jumpTimes, idle). It still feeds part2 through bkj. That helper has to keep the deferred construction, probably by wrapping its body in Delay itself. Otherwise jumping would start being built before scrolling ends. It also has to keep sharing jumpTimes and idle with the scroll step.

Other uses of izo and bko still need a look, and they should be renamed or removed. A test should check that jump timings appear only when Scroll is on and no error was logged, and that with Scroll off the entry is recorded without page or jump timings.